The binary readers for texture atlases and text assets have small readability blemishes: a stray double semicolon, a temporary used only to assign a property, and a misleading variable name in the signature check. These should be tidied so the parsing code reads cleanly, with no change in behavior.

In the atlas binary reader, after the first byte matches, the next three bytes are read into secondByte, thirdByte and fourthByte and compared against 70, 80 and 84. The fourthByte read ends in a doubled semicolon. That empty statement is harmless, but it looks like a typo. Inside the exact-version branch, the rotation value is read into a local and assigned to atlas.Rotation on the following line. The local serves no purpose, so I can assign the cast result of ReadInt32 straight to the property. The read order stays the same: rotation is still read before width and height, which the format depends on.

In the text reader, the first signature letter is named FS, which reads like two letters. I'll rename it to F so it matches P and S and the 'F' comparison. These are pure cleanups. Any existing round-trip test of both readers should still pass unchanged and confirm that rotation, dimensions and signature validation behave as before.